The how-to screen's panel setup and close-button wiring in UIHowTo are hard to read and review. Locals carry meaningless names like gameObject, gameObject2, transform2 and component3. One local named gameObject shadows the component's own gameObject property. Null checks are written as negated equality, and there are redundant casts. I want these methods reading like normal hand-written code: descriptive names for the panel, the prev/next locators and buttons, icons and sprites, and plain inequality checks. Behaviour must stay exactly as it is: same buttons, page icons, sprites and close-button targets.

The setup loop builds one panel per page from either the landscape or the portrait prefab and parents it under m_Grid. It finds the "PrevButtonLocator" and "NextButtonLocator" children. It attaches a Prev button to every page except the first and a Next button to every page except the last, and points each button's UIButtonMessage at this object. When there is more than one page, it spaces a row of PageIcon objects evenly between the two locators and lights the one for the current page. In landscape mode it pins their y to m_LandScpePageIcon_Y. It then sets the background sprite name and resets the panel's position and scale. The close-button method walks every panel, finds "Button Close" and retargets its message. All of that works; the problem is only that it is painful to follow.

The locals tell the reader nothing. transform and transform2 are the prev and next locators, but that only shows at the line that looks them up. gameObject2, gameObject3 and gameObject4 are a prev button, a next button and an icon. component, component2 and component3 are two button messages and a sprite. The worst case is the local called gameObject, which hides the inherited gameObject property. That is why the button targets have to say base.gameObject, and it is easy to misread which object is meant. Checks like `!(x == null)` add a negation for no reason. The `(float)` casts in the icon spacing and offset only restate a conversion the compiler already does.

I'm doing this as a pure rename and tidy-up in place, not a restructure. Pulling the prev/next button code into a helper or hoisting `this.m_HowToPanels[i]` into a local is tempting. But it widens the change and makes it harder to confirm nothing moved. Renaming locals and rewriting the null checks keeps every statement in the same order, so a reviewer can line the two versions up. I'll rename to panelObject, prevLocator/nextLocator, prevButton/nextButton, prevMessage/nextMessage, iconStep, iconObject, spriteTrans/sprite, and closeButton/message. With the shadowing local gone, base.gameObject still names the same object, and I'll leave it as is.

The equivalence points need care because these are Unity objects. UnityEngine.Object overloads == and != together, with != being the negation of ==. So `!(x == null)` and `x != null` give the same answer, including for destroyed objects. Dropping the float casts is safe too. Vector3 divided by an int, or multiplied by one, picks the float overloads through an implicit int-to-float conversion. HowToPanelNum + 1 and j + 1 are converted once, as before, so the icon positions come out the same. The iconStep division only runs when HowToPanelNum is greater than 1, and that guard is untouched.

Nothing outside this file should need to change. Every rename is a local inside these two methods, and the fields, prefab references, child names and sprite-name format ("D2" appended to m_SpriteName) stay as they are. I'll still search the project to make sure nothing reflects on these methods in an unusual way, though that seems unlikely.

There is no behaviour to add, so a test should pin down that behaviour is identical. With HowToPanelNum at 1, 2 and 3, the checks are these. The first panel has no Prev button and the last has no Next button. Every button message targets the UIHowTo object. Page icons exist only when there is more than one page, and exactly one is lit per panel, at index i. Icon positions equal prevLocator plus step times (j + 1), and y is overridden in landscape mode. Sprite names are zero-padded. The close-button routine sets the given target on every panel that has a "Button Close" child.